The native helper layer behind the CLI wrappers is hard to read and maintain. Many helpers in Module1 have short, meaningless names. Examples are the P21Item constructor and accessor, the routine that empties an item's part list, the IfcRootEntity constructor and getters, and the IfcRootInstance getters. The wrappers' private release methods are named the same way. There are also two entry points for finding a character in a string, one forwarding to the other. I want every one of these to have a name that says what it does, and I want the doc comments to match. Behaviour must not change.

Right now Module1 has a set of small helpers with names that tell a reader nothing. jyb constructs a P21Item: it zeroes the first int, keeps the text at +28 and splits the item into parts. jyf returns the text of part i by stepping 28 bytes per record from the list's m_pFirst. jpy frees the parts and empties the std.InstanceList so that a second call does nothing. kna initialises an IfcRootEntity with instance number 0 and type IFC__Unknown. kne, knd, kng and mph read the valid flag, the instance number, the type and the error text. ljd and ljc return an IfcRootInstance's data and compare its type. ogk is the character-search loop. Every CLI wrapper method that calls into these reads as noise, and so do the private nvr, nvt and nvv release methods.

The fix is a pure rename. Each helper gets a name built from the native type it works on plus what it does: ConstructP21Item, P21ItemAt, TidyInstanceList, ConstructIfcRootEntity, IfcRootEntityIsValid, IfcRootEntityInstanceNum, IfcRootEntityType, IfcRootEntityErrorString, IfcRootInstanceData and IfcRootInstanceIs. The release methods become ReleaseItem, ReleaseInstance and ReleaseEntity. I keep every signature and body as it is, so callers only change the identifier. The exception is find_ch, where the explicit int cast on ch is no longer needed.

ogk is the interesting case. Another part of Module1 already has strchr with the same signature, and it just forwards to ogk. The code itself suggests one option: keep that wrapper and rename ogk to something private-looking. I would rather give the loop the strchr name directly and delete the forwarder, so only one definition remains. Because Module1 is partial, the deletion is required, not optional. Two strchr definitions with identical parameters would not compile. Existing strchr callers keep the same signature and now reach the loop without the extra hop. strstr still forwards to ogl, and I leave it out of this round to keep the change small.

Other things have to move with the renames. The wrapper classes call these helpers in the P21Item constructor, at, getData, is, isValid, the IfcRootEntity constructor and the getters, so each call site needs the new name. Dispose(bool) calls the release methods, so those calls change too. Several doc comments name the old identifiers. These include the note that nvr runs whether or not disposing is true, the isValid comment about the null check guarding kne, the constructor remark about kna throwing, and the struct comments on P21Item and IfcRootEntity. Stale names in those comments would be worse than none, so I update them as well. DestroyP21Item keeps its name and only switches its call to TidyInstanceList. Any remaining references elsewhere in the project still need a search before I finish.

There are few edge cases because nothing executes differently. The one to watch is find_ch. The char is now passed as sbyte and widened implicitly to int, then cast back to sbyte inside the loop. That should give the same comparison as the old explicit (int)ch path, including for negative byte values.

Tests should pin down that behaviour is unchanged. find_ch should return -1 when the character is absent and the correct offset, counted from the start of the buffer, when it is present from nStart onward. A P21Item built from text should return its parts through at. A fresh IfcRootEntity should report instance number 0, type IFC__Unknown and isValid false. Disposing wrappers twice should not free anything a second time.